The level-select code in MenuScript_B has misleading local names. When it places the lives, score and token achievement markers, the z-coordinate variables are called tempLives, tempScore and tempToken. The x and y variables beside them follow the xTrue/yTrue pattern, so the names don't match. ShowGUIButton takes a parameter named buttonToHide, which is the opposite of what the method does. MenuScript_A has the same problems and is being cleaned up too. I want the names to say what the values and arguments are, so the code is easier to read and maintain. Behaviour must not change.

In two places in MenuScript_B, a loop over rows and columns builds the achievement markers for each level card. The first loop identifies a level by trueRow and trueColumn. The second identifies it by GlobalSettings.levelSelectCurrentLocationNumber and a running cardCount. Both loops handle three achievement types: lives, score and tokens. For each type the code computes an x from livesX, scoreX or tokenX plus col times buttonXStep, and a y from livesY, scoreY or tokenY plus row times buttonYStep. It names these xTrueLives, yTrueLives and so on. The z comes from a float that starts at 999999 and is set to the matching master transform's position.z only when GlobalSettings.HasAchievement returns true. The marker is then instantiated at that vector. Because x and y are "xTrue"/"yTrue", the z should be "zTrue". Calling it tempLives suggests a lives count, not a coordinate.

ShowGUIButton has the reverse problem. It returns early on a null transform. If the button's x is below -200, it moves the button back by adding 99999 to x. Its XML summary already says it restores a hidden button and ignores null slots. Only the parameter name, buttonToHide, is misleading, and probably left over from the matching hide method. Renaming it to buttonToShow makes the signature agree with the summary and the method name.

I'm choosing a plain rename, not a refactor. The three near-identical blocks in both loops could become one helper that takes the master transform, the list and the base offsets. That would be a wider change, though, with more chance of mixing up which master belongs to which list, and the goal here is only readability. Keeping the rename separate also makes the change easy to review as behaviour-neutral. I'm keeping the 999999 initial values and every condition exactly as they are, even though the sentinel is never read on the false branch.

Nothing outside these methods should depend on the new names. They are locals, or a parameter of a private method, and C# callers pass ShowGUIButton's argument by position, so no call site needs to change. I should still search this file for any stray tempLives, tempScore or tempToken in other methods, and only rename the ones that play the same role. Local names can be reused in each loop without a clash because each declaration lives in its own loop-body scope. MenuScript_A is getting the same cleanup: its ShowGUIButton parameter and doc param tag, SwipeSus becoming UpdateLocationSwipe, numOfLevelsU1 becoming numOfLevelsUnlocked1, and the quad corner called bottomLeft that is really the top-left vertex. The two files should stay consistent.

The edge cases I care about are the ones that could change behaviour by accident. I have to rename every use in a block, including the Vector3 passed to Instantiate. Otherwise the code either fails to compile, which is the likely and harmless outcome, or picks up a variable from an outer scope. I also need to keep the lives, score and token blocks pointing at their own masters and lists.

For tests, the check that matters is that marker placement is unchanged. With a known set of achievements, both loops should produce the same number of instantiated lives, score and token markers, at the same x, y and the master's z, as before. ShowGUIButton should still ignore null. It should still shift a transform whose x is below -200 by 99999. It should leave a transform at -200 or above where it is.